The car and weapon selection carousels decide which seasonal sprites to skip, and how far to shift the selected slot, by comparing against bare numbers such as 6, 7, 8 and 14. Readers can't tell which car or weapon each number means. If the enums are ever reordered or extended, these checks will quietly hide the wrong item or misalign the carousel. The seasonal checks should refer to the actual Xmas and Halloween car and weapon types so the intent is obvious and stays correct.

In CarSelectionController the car carousel skips the Xmas sprite when `_carXmasEnabled` is false by testing `_enum == 6`. It skips the Halloween car with `_enum == 14`, and only a trailing comment, "carType.CarHalloween", says what that number is. The selected-position correction casts `_selectedCarType` to int and compares it with 6. The weapon carousel does the same with 7 and 8 for the Xmas and Halloween weapons, and with `currentWeaponIndex > 7`. None of these literals is tied to the enums they stand for. A reorder of `ePlayerCarType` or `eWeaponType` would break them silently.

I'll replace each literal with its enum member: `ePlayerCarType.CarSleigh` for the Xmas car, `ePlayerCarType.CarHalloween`, `eWeaponType.SnowCannon` and `eWeaponType.PumpkinLauncher`. For the selected car I can compare the enum values directly instead of casting to int. `_enum` and `currentWeaponIndex` are ints, so those comparisons need `(int)` casts. I'm keeping the cast-based approach rather than reworking the loops to iterate the enum. That keeps behaviour identical and the change small.

I still need to confirm that CarSleigh really is 6, CarHalloween 14, SnowCannon 7 and PumpkinLauncher 8 in the current enums. If any differs, this change alters behaviour. The existing comments ("Xmas sprite (index 6)", "weapons after index 7") suggest the values match. A test should pin down that, with each seasonal flag on and off, the displayed sprite sequence and the computed position of the selected car or weapon are the same as before. The cases to cover are cars on either side of the sleigh and weapons past the snow cannon.